The decoder's phone-specific message namespace is being renamed from NORRIRA.Decoder.Messages.SonyEricsson to NORRIRA.Decoder.Messages.BraneNia. The EMP composer that watches the BA list report still refers to the old namespace. Once the rename lands it will not build, and it will stop receiving TvpMphBAListReport messages. It needs to use the new namespace and keep handling BA list reports, measurement reports, C1/C2 reports and RR state exactly as it does now. While touching it, clear out using directives that the file no longer needs.

Right now this composer's choice task receives NORRIRA.Decoder.Messages.SonyEricsson.TvpMphBAListReport and hands it to EvaluateBAListReport and OnBAListReport. The type is named by its fully qualified name in two places: in the Receive call and in the OnBAListReport signature. There is also a using directive for that namespace. All three references break once the namespace becomes NORRIRA.Decoder.Messages.BraneNia. So the fix is to point each of them at BraneNia. I keep the fully qualified form because it was probably chosen to avoid an ambiguity with a same-named type elsewhere, and the other usings still bring in several message namespaces.

The other composers touched by the same rename show a risk. Pulling BraneNia into scope can create new name clashes, as happened with HandoverFailure and GsmCarrierToInterference elsewhere. Here, TvpMphMeasurementReport, TvpMphC1C2Report and TvpRrState stay unqualified. I need to confirm they still resolve to one type each after the swap. I'm also dropping the usings for NORRIRA.Decoder.Messages.L3.Generated and NORRIRA.Refinement.Message. Nothing in this file appears to need them, and removing them shrinks the set of namespaces that could collide. The compiler will tell me if either was actually needed.

No logic changes here. The evaluate predicates, the handlers and the comment about undecodable reports leaving both lists unchanged all stay as they are. A test should feed a BraneNia TvpMphBAListReport through the composer and check that the BA lists update just as they did before. It should also confirm that a report which fails to decode leaves both lists unchanged.